Common.OpenDoc's document parameter is becoming a by-reference parameter instead of an output parameter. The question checkers still pass their documents as out arguments, so they will no longer build. Every grader needs to compile again and keep its current open-error behaviour.

Each question's Check method opens the user file through Common.OpenDoc and collects the returned messages into openDocErrors. If user_doc is non-null, it then opens the answer file the same way. With the out modifier, OpenDoc has to assign the document itself. Once the parameter is ref, each call site has to pass ref. The smallest fix is to swap out for ref at every call, in this file and in the other question classes, and leave the surrounding logic alone.

The one catch is definite assignment. A ref argument must be assigned before the call. Fields are fine. In at least one class, answer_doc is a local already initialized to null, and I should check every other local for the same. The behaviour a test should pin down stays the same: a missing user file gives score 0 with only open errors, and the answer file is opened only when user_doc is non-null. It is also worth checking whether OpenDoc now reads the incoming value. If it does, each variable should start as null.